On the hero awakening screen, the fragment icon is taken from the awaken table's SpecialMaterialID, but the count and the button check always use item 81991. Awakenings that need a different fragment then show the wrong count and enable or disable the button wrongly. The count should follow the table's material.

In SetNewLableAwake the icon comes from m_AwakenTableData.SpecialMaterialID. MaterialId, though, is hard-coded to 81991. The doc comment says that count is compared with SpecialMaterialCount, together with a picked material hero, to decide whether the button is on. Any awaken row whose SpecialMaterialID is not 81991 therefore shows one item's icon next to another item's quantity, and the gate uses the wrong inventory. The simplest fix is to set MaterialId from the same table field the icon already uses, so icon, count and check all agree. I also update the summary comment so it no longer describes the 81991 split.

I still need to check whether other code in this class, or elsewhere, reads MaterialId or spends 81991 when the awakening is confirmed. If so, it should use the table ID too. A test should use an awaken row whose SpecialMaterialID differs from 81991. It should check that the displayed count matches that item's inventory. It should also check that the button turns on only when that count meets SpecialMaterialCount and a material hero is selected.